The test helpers in two places repeat the same check for "this sign-in's server list has arrived": the 0xf1/0x00 request was asked and no reply is still pending. Callers should be able to say that in one line, so both stay in step if the check changes.

Right now ServerTests waits with Job.Until for three things: Centre.Asked(0xf1, 0x00), Singleton<ReConnectTimer>.Instance.WaitListExist() being null, and the server label containing "Two". Job.EnterServer repeats the first two and then checks that the label is not empty. Those two checks together mean "the server list request went out and nothing is waiting for a reply." Until both hold, the login window can still show the last login's server. Keeping two copies risks them drifting apart. The label test cannot be shared because each caller wants something different.

I'll add a small public method ServerListCame on Job that combines the two checks, with a comment saying why it matters. I'll use it in EnterServer and in this test, and keep each caller's own label condition and assert message. Behaviour should not change. I'll probably also search for other tests that still use the raw pair.